The media information panel always shows a frame rate of zero, because nothing ever fills that value in. The panel should show the current frame rate of the playing media and keep it fresh while playback runs, refreshing about once a second, so users can see the real rate instead of a misleading zero.

Right now InformationModel exposes an observable FrameRate property, but nothing in the class assigns it, so it stays at its default of zero. There is already a handler, UpdateDynamicProperties, with an ElapsedEventArgs signature that refreshes values such as VideoBitRate from VideoStream. The model also subscribes to the static MediaManager.OnMediaChanged event, which keeps it alive. Nothing in the class wires the handler to a timer, so the dynamic values are not polled on a schedule. On the control side, InformationControl probably needs to create an InformationModel as its DataContext so the bindings have something to read.

I'll keep a one-second System.Timers.Timer in the model, hook it to UpdateDynamicProperties in the constructor, and start it there. At the top of that handler I'll copy MediaManager.Instance.FrameRate into FrameRate. That runs before the VideoStream null check, so the frame rate is read even when there is no video stream. Polling fits here because the manager holds the live rate and the handler already follows the timer's callback shape. The Elapsed event fires on a thread-pool thread, so I still need to check that the bindings handle property changes raised off the UI thread. The timer is never stopped, and the static event subscription keeps the model alive. A test should check that FrameRate matches the manager's value after a tick.